The cross-thread callback delegates for the multi-series graph updates have misleading names. Their names say "X2X3" for the second pair of series, but the parameters and the methods they wrap use X3/X4. Anyone reading or searching the view code trips over the mismatch. The delegate names should use the same axis labels as the methods they invoke, with no change in behaviour.

In this view, UpdateGraphViewX1X2Y1Y2_X3X4Y3Y4_X5X6Y5Y6 checks zedgraphDataXY_timeGraph_slotA.InvokeRequired. If it is true, it wraps itself in a delegate and marshals the call through this.Invoke, passing twelve ints. That delegate type is named UpdateGraphViewX1X2Y1Y2_X2X3Y3Y4_X5X6Y5Y6_Callback. Its parameters, though, are dataX3 and dataX4, and the method it points to says X3X4. The eight-double variant has the same slip: UpdateGraphViewX1X2Y1Y2_X2X3Y3Y4_Callback wraps UpdateGraphViewX1X2Y1Y2_X3X4Y3Y4. It is a naming error only. The signatures already match their targets, so Invoke works as it is.

I'll rename both delegate types to X3X4 so each matches its method. I'm not renaming the methods, because they already read correctly and they are the names callers probably depend on. The delegates are private, so the rename only reaches each declaration and the place where it is constructed. Before I finish I still need to search the project for any other use of the old names, because a missed one would break the build. Nothing changes at run time. The build succeeding is the real check, and an existing graph-update run from a worker thread should behave exactly as before.